When the slave supports only functional program clearing, the programming dialog still sends absolute clear mode, because the sole entry in the clear-mode list is treated as absolute. Programming should use the clear mode the user actually picked, whatever subset the slave supports.

The dialog fills cbPrgMode conditionally. The Absolute description goes in if bit 0 of prg.Mode is set, then the Functional description if bit 1 is set. When programming starts, the code casts cbPrgMode.SelectedIndex straight to ProgramClearMode. That only works when Absolute is listed, so the position matches the enum value. This probably assumes Absolute is 0 and Functional is 1, which I still need to check. If only bit 1 is set, Functional sits at index 0 and is sent as Absolute, which is wrong for that slave.

The smallest fix is to compare SelectedItem with the Functional description from EnumDescConverter and pick Functional on a match. Otherwise it falls back to the existing index cast, which still gives the right answer for Absolute in both the single-mode and both-mode layouts. I also update the comment in the fill code, since it no longer describes a plain cast. A direct cast of the index would need the item order to mirror the enum, which breaks whenever Absolute is missing. If nothing is selected, the index is -1 and the fallback cast still applies, so that case stays as it was.

A test should cover all three layouts: only bit 1 set must give Functional, only bit 0 must give Absolute, and with both set each index must give its own mode.